The AI opponent in two-player mode has several scoring and state bugs. When a long or link note ends, its result is taken from the end entry's own decision, not from how the note's start was judged. Restarting a match leaves the previous combo count and vampire-receive flag in place, so a new game can begin with old values. When the barrier skill should hold HP at its floor, the clamp goes to the wrong value and is then overwritten. The AI should score and reset the same way every round.

For LONG and LINK notes, the score list holds two separate NoteData objects, one at playTime and one at endTime, both minus NoteSyncTime. When the end entry fires and isEndTime is true, the code passes note.decision to SetDecision. That is the end entry's own decision, which has no tie to how the start entry was judged. So the end result can disagree with the start. The fix I want is for the end entry to keep a reference to its start. I will add a public start field on NoteData, build the start object first, set it on the end entry, and pass note.start.decision. I could look the start up again in m_noteScoreList by time, but that depends on time keys and is fragile. A direct reference is cheaper. Only end entries get start set, and only end entries take that branch, so it is never null there. An end entry built anywhere else without start would still throw, so I need to check that the list is only filled here.

The reset code zeroes m_score, m_decideCombo and the others, but not m_combo. The cleanup next to m_playSkill.Clear() does not reset m_bReceiveVampire. I will reset both so a new round starts clean.

In the HP path, the barrier check compares the local hp to 10% of m_maxHP but writes the clamp into m_curHP. The value that goes on to be used is probably hp, so it should take the clamp.

Tests should check three things: the end of a long note gets the start's decision, combo and the vampire flag are zero after a reset, and HP with a barrier does not drop below 10%.